The dowel-position calculation converts the 30° and 60° edge angles to radians by writing out "angle times pi over 180" inline each time, in several slightly different forms. This is repetitive, easy to mistype, and inconsistent with the degree-to-radian conversion factor the code already has. I want every conversion in this calculation to use that one shared factor, so the trigonometry reads the same everywhere and stays in one place, with no change to the computed dowel positions.

Right now the 30° side correction builds xtemp2 by dividing by cos 30° and xtemp3 by multiplying the height difference (duebel.MyPosition.Z minus the first Y in listPunkteZ) by tan 30°. The apex side builds xKorrektur from tan 60°, with a separate branch for a slot width of 2.5, and then divides by sin 30°. Each call spells out the radian conversion inline, and one even wraps the angle in redundant parentheses as (60). Nothing is wrong with the math, but five copies of the same expression invite drift. The class probably already has a degToRadFactor meant for this; I still need to check that it really holds Math.PI / 180 and is in scope here.

I am only swapping the conversion term. I am not adding named angle constants or a helper, because the comments next to each line already explain the geometry with the literal 30 and 60, and those stay readable. One subtlety: 30 * Math.PI / 180 evaluates left to right as (30·π)/180, while 30 * degToRadFactor is 30·(π/180). The two can differ in the last bit of a double. xKorrektur and the sin-30° term are rounded to three decimals with Math.Round, so a last-bit difference there could only matter if a value sits right on a rounding boundary. xtemp2 and xtemp3 are not rounded where they are computed, so any downstream comparisons on them still need a look.

No other file needs to change. A test should pin the documented examples: an edge distance of 26.4 gives about 30.5 after dividing by cos 30°, and 52.8 after dividing by sin 30°. It should also cover the 2.5 slot-width and height branches, so xKorrektur and the final xtemp keep their current three-decimal values.